The finance preview test checks that the PDF attachment loads and that the back button closes the screen. It never checks that the header shows the preview's title. A missing or wrong title would go unnoticed, so the test should pin the header title to the screen title the view model provides.

Today the test in MeltaVo.Tests.Host waits for FinancePreviewActivity, runs until AttachmentFilePath is filled, and checks that the file starts with "%PDF". It then clicks the NavigationLeftImageButton of the Header found by R.Id.finance_preview_header and waits for the activity to finish or be destroyed. The header's title is never looked at, although the screen presumably binds it from the view model's ScreenTitle. The related tests for inbox dates, availability options and refine-search layout follow the same pattern: each adds an assertion about what is actually shown.

I am adding one assertion after the PDF check, before the back click, while the activity is still alive. It compares preview.ViewModel.ScreenTitle with the header's NavigationBarTitle. NavigationBarTitle is probably typed loosely, so I wrap it in Assert.IsType<string>. That makes a non-string or null title fail clearly instead of comparing unequal objects. No production code changes. I reuse the existing FindViewById lookup, not a new helper.